The shop tests carry an "Issue 6" tag in their header comment, and the sibling test files carry issue numbers of their own. These references mean nothing to a reader. The powerup loops also assume exactly four items. The header should just describe what is tested, and the loops should follow the shop's actual powerup list, so the tests stay correct if that list changes.

The shop test file opens with a comment that starts "Issue 6:" and then lists what it covers: the shop, in-app packs, mystery cards and tokens, free coins and gems, and the small popups. The issue number is tracking noise. I'm dropping it and keeping the description. The other test files get the same treatment for their "Issue 2", "Issue 5" and "Issue 7" mentions.

In the powerup test, two loops run `p` from 0 to a hard-coded 4. The first upgrades each powerup through every `PlayerData.MagnetPrices` step. The second checks that every item shows "Max" and "Level 7". If `shop.PowerupItems` ever has more entries, the extra ones go unchecked. If it has fewer, the index throws. Bounding the loops by `shop.PowerupItems.Length` ties them to the real data. The asserts on Magnet, Glider, DoubleJump and ScoreDoubler still name four specific powerups, which is fine as long as those four remain. The death-menu test has a similar literal 3 guarding `powerupTab`. Bounding that by `powerupTab.Length` is the matching fix there.